When moves run out, the game-over window takes a +moves booster as soon as it appears, even if the player never presses Continue. A player who gives up still loses a booster, and the shown count drops before any choice is made. The booster should be spent only when the player actually continues, and the count should stay the same until then.

Right now UpdateGUI, in the OutOfMoves case, checks the game type. It takes plusMoves_100 for Endless or plusMoves_50 for Classic, calling GDC.UseBooster inside the same branch that tests GetBoosterAmount > 0. So the side effect depends on the window refreshing, not on what the player does. Opening the window costs a booster, and declining costs one too. If UpdateGUI can run more than once in that state, it probably takes more than one, which I still need to check. The button's visibility check is fine as it is. I'll keep those branches only to decide whether to hide leftButtonBgr's parent, and move the spending to the continue path in LeftButton.

In LeftButton, I'll call UseBooster with the booster that matches nextGameType, just before OnContinueGame fires. The button is shown only while the right booster count is above zero, so at that point I can rely on having one to spend. I'll update the comment to say this. The Classic test needs to change to match. With three boosters, the count should still read 3 while the out-of-moves window is open. After Continue, moves go back to 50 and the count reads 2.